The button strip control has several display bugs. Changing the item size updates the height, but the items are not redrawn until some later repaint. Setting the selected index to a negative value does not clear the selection. Non-image items ignore the configured border colour. Item text is placed vertically as if every item sat at the top of the control. Each of these should render correctly.

I'm fixing four separate problems in MyButtonList. First, the item-size setter stores _itemSize and makes Height equal the item height, but never calls Invalidate. Unless resizing triggers a repaint, the old layout stays on screen, so the setter should invalidate itself. Second, the SelectedIndex setter only rejects values at or above _items.Count. A negative value reaches _items[_selectedIndex] and indexes out of range. Since -1 is the usual "no selection" value, I'll treat any negative value as clearing the selection: index to -1, item to null, name to empty, then return. Existing comments say the highlight changes only on the next repaint, so I'm not adding an Invalidate in that setter. Third, the non-image draw path hardcodes a translucent white border and ignores _borderColor. I'll use the field there and leave DrawItemWithImage as it is.

Fourth, textRect.Y is computed as (Height - h) / 2 with no item offset, so the text is always centred against the control's origin rather than each item. Adding item.Rectangle.Y fixes any item whose rectangle does not start at zero, and I'll update the comment to match. Tests should check four things: -1 clears all three selection fields, a valid index still selects, the border colour is honoured, and text is centred inside an item with a nonzero Y.